The export-month date picker sets the start of the range to the selected date itself, including its time of day, instead of the first of the month. As a result, the range shown and checked for activities skips days at the start of the month, even though the export covers the whole month. The range should run from the 1st to the last day of the selected month.

Today SelectExportMonthViewData sets StartDate straight from SelectedDate, both in the constructor and in SelectMonthViewData_PropertyChanged. At start-up SelectedDate carries the current time of day, as the existing comment notes. EndDate is already the month's last day, built as a midnight DateTime from DaysInMonth. So if the user picks the 15th, or the view opens mid-month, the range begins partway through the month. HasCollectionActivities only counts a highlighted day when date.Start >= startDate, so earlier days in that month, and even the same day if it began before the current time, drop out of the check. That does not match the month the export writes. I set StartDate to new DateTime(SelectedDate.Year, SelectedDate.Month, 1) in both places. This is midnight on the 1st and mirrors how EndDate is built.

As a second guard, HasCollectionActivities compares against startDate.Date, so any time part on the start bound no longer matters. The end bound remains a midnight date, and the date.End <= endDate test is unchanged. Whether activity on the last day still counts probably needs a look. Tests should pin down that a mid-month selected date with a time part gives StartDate on the 1st at midnight, that EndDate is correct in February of a leap year, and that activity on the 1st is detected.